The element components use inconsistent, misleading local names. In the streetscape component, the "Import Data" input is read into a variable called `copyData`. That value is then turned into `all_copy` and passed on to a parameter that is itself named `copyData`. The list of results is named `streetscape` in the singular even though it holds many entries. This makes the code harder to read and review across components. The wanted outcome is names that match their meaning and match each other across the element components, with no change in behaviour.

In SolveInstance, the "Import Data" value comes back as a nullable bool named `copyData`. It is collapsed into `all_copy` with a false default and handed to Compute, whose parameter is also `copyData`. So one name means the raw input in one method and the resolved flag in the other. The raw value is better named after its input, `importData`, and the resolved bool should take `copyData` so it matches the Compute parameter. The mobility component uses the same `copyData`/`all_copy` pair and gets the same treatment, so the components stay aligned.

The list built in Compute, and the value returned from it into SolveInstance, are both named `streetscape` despite being a List<Streetscape>. I'm renaming them to `streetscapes`, the plural that the City construction code already uses for its streetscape list. Nothing else moves. The same condition gates the run, Compute still applies user data before optionally calling GetRhinoDocumentInformation, and each item still gets UpdateObjectDictionary. The sibling components get matching cleanups. The landscape and infrastructure loops change `rhino_id` to `id`. The city and phase components drop leading underscores, return the new City directly, and fix the `streetsapes_in` misspelling.

Since this is purely renaming, there is no new edge case. A null "Import Data" still resolves to false. A quick check that output lists for the same inputs are unchanged, with and without import enabled, is enough. I still need to confirm that nothing else refers to these locals.